Building a "not applicable" minimum-thermal-protection result currently forces the caller to set the class, the transparent and inhomogeneous flags and the alternative-route flag, none of which mean anything when no check is run. These should be optional. Only the verdict and the rows should stay mandatory.

Mindestwaermeschutzergebnis marks Urteil, UeberAlternative, Klasse, Transparent, Inhomogen and Zeilen as required. The initializer for the not-applicable case sets only Urteil, Meldung and FRsiStand, so it does not satisfy those members. I could fill in placeholder values there. That would imply a class and flags were actually decided, though, so I'd rather drop `required` from the four descriptive members. Their defaults (false, and the enum's zero value) then read as "nothing known". I still need to check which Mindestwaermeschutzklasse member sits at zero, so that a default Klasse is not mistaken for a real classification.

Zeilen stays required on purpose. Its comment says every initializer must supply the rows, and equality compares the list by reference. So the not-applicable initializer gets an explicit empty array. Other initializers that set all members keep compiling unchanged. A test should check that a not-applicable result has an empty Zeilen, false flags and the given Meldung.